When OpcionesService builds a fresh SolicitudCambio from an incoming request, it keeps only the career, the plan and RpeAutoriza. The plan's generation and the change type are lost. Whatever uses the returned request then lacks them. Both should be carried over.

Right now the new SolicitudCambio gets a new InformacionPlan built from Carrera and Plan, plus RpeAutoriza. Nothing else is carried over, so Generacion on the plan and TipoCambio on the request come back empty or at their defaults. The comment states that limit on purpose, but generation and change type are part of what identifies the change. Later steps, such as processing a career or plan change, probably need them. The admission code now passed as a Short tipoIngreso is probably derived from the change type, and a default TipoCambio would quietly send the wrong code.

I'll keep building a fresh object rather than reusing the incoming one, so other fields are still dropped. I'll set Generacion with an object initializer on the InformacionPlan constructor, since that constructor only takes Carrera and Plan, and copy TipoCambio as well. The comment gets updated to match. A test should show that Generacion and TipoCambio survive into respuesta.SolicitudCambio, and that other data in the incoming request is still not copied.